The CSV loader and the file helpers in this class only behave correctly on a Windows machine with a comma-decimal culture. Numbers written with a decimal comma are read using whatever culture the computer has, so the same file loads differently from one PC to another. Column types are decided only on one particular row. Paths are joined with hard-coded backslashes, and a stream is left open when a file ends early. The class also pulls in namespaces it does not need. It should load data the same way on any machine and culture, including test runners.

When the user picks "," as the decimal separator, LoadCSVDataFile calls double.Parse with no format at all. That means the thread's current culture decides what a comma or a dot means. The old comment admits it only counts as "more stable" on one PC. On an English-culture machine, "3,5" is read as thirty-five, or it throws. Tests running under an invariant or en-US culture would see different numbers than a Spanish desktop does. I want a fixed number format for the comma case: decimal separator "," and group separator ".". I'll build it once as a static NumberFormatInfo and use it in all three parse sites. I'm not switching to a named culture such as es-ES, because that brings in currency and NaN symbols from the OS. An explicit format states exactly what the user's choice of separator means.

While in that code, the second parse block tests X, but its invariant branch parses an[i]. I'll make it parse X so the branch checks the same value it parses. The third block's invariant branch still reads an[i]. It converts blank cells to the string form of NaN and then feeds that into the parse, which is worth a look next. That NaN string comes from the current culture, so I should confirm it matches what the comma format and the invariant culture accept.

The type detection is keyed on j == 1, on the assumption that the first data line always has that index. The comment says the first line is special because IsNumeric has no entry yet, and that is the real condition. So I'll test IsNumeric.Count <= i: the first time a column is seen, decide its type. This probably also covers a first row that is shorter than later rows, where those extra columns would otherwise never get an IsNumeric entry. I need to check that IsNumeric's index really lines up with i when StartColumn is above zero, because the object array uses i - Subtract. If the two drift, the new condition could misfire.

Reading the first X lines has two early returns on EndOfStream that skip sr.Close(). The handle stays open until finalization, which can lock the file against deletion on Windows and in temporary test folders. I'll close it before returning. A using block would be cleaner, but a minimal close keeps the shape of both copies the same.

Paths are built with directoryName + "\\" + theEntry.Name in the zip extraction, and the dialogs replace "/" with a literal backslash. Path.Combine and Path.DirectorySeparatorChar give the same result on Windows and a correct one elsewhere. IsInsideFolder still receives the combined path, so that check keeps working on the normalized form. The usings for ModestRLib.Extension.Tools, ModestRCustomControls and Basics appear unused here. Dropping them lets this file compile without those assemblies referenced. I have to build to confirm that nothing else in the file depends on them.

A test should load a small CSV with values like "1,5" and "1.234,5" under a forced en-US culture, then again under a comma culture, and check that the doubles are identical. It should also cover a file whose first row has fewer fields than later ones, checking that IsNumeric ends up with one entry per column. A third case reads a file shorter than X lines and then deletes it, which would catch a handle left open.